The master-data UI tests carry their own private helpers for opening a list view as an MDI child of a main window, finding the view's grid, reading a grid column, selecting a row by value, and typing into a named control. New UI tests for the infrastructure list and the map viewer need exactly the same moves. Copying the helpers into each test class would let them drift apart. Make these list-view interactions available to every test class in the test project, and have the existing master-data tests use the shared version, with their behaviour unchanged.

Right now MasterDataTests defines five private static helpers at the top of the class. OpenView<T> builds an MDI container Form of size 1000×700, shows it, creates the view with that form as its MdiParent, shows the view and pumps messages. Grid fetches the GridGroupingControl named "DataGGC". Column projects a named column of the grid's rows to strings. SelectRow finds a value's index in that column and selects that grid row. Type sets the Text of a named control. Every test in the class (kategori, satuan, spek, kontraktor, jenis, and the validation loop that fills fields with "ISI") goes through these helpers.

The problem is that these helpers are private. I'm adding InfrastrukturTests, which opens ViewInfrastruktur, reads the "Nama Infrastruktur" column and the "Kecamatan" cell, and types into GTextNama, GTextAlamat, GTextLat and others. I'm also adding PetaTests. They need the same operations, and duplicating them means the next fix to how a view is opened, for example the MDI setup that mirrors MainForm, would have to be made in several places.

The cleanest home is the existing Support namespace, next to Ui, Db and Session. I'll add an internal static class Screens with the five helpers, moved verbatim and made public, along with the "opens the view as MainForm does" comment. I considered a shared base test class instead. But the test classes don't share state, and xUnit classes can't comfortably inherit static helpers without making the call sites look like instance calls. A static class that reads as "the program's list views as a user meets them" fits how Ui is already used. I'm also not folding these into Ui itself. Ui works on generic controls and dialogs. These helpers encode application conventions, like the "DataGGC" name and MDI hosting, so they belong in a separate layer.

The edits to MasterDataTests are mechanical. I delete the private helpers and qualify every call with Screens. The assertions that combine Ui.Rows with Grid(view) become Ui.Rows(Screens.Grid(view)). The validation loop's Type call changes too. Nothing else in the file should change: the dialog handlers, Db.Scalar checks and combo selections stay exactly as they are. I need to check that the file already imports SiMATARUANG.Tests.Support. It uses Ui and Db, so it probably does, and then Screens resolves without a new using. The Screens file needs System.Data for DataRow, System.Linq, System.Drawing for Size, Windows Forms, and the Syncfusion grouping namespace.

One edge case carries over unchanged. SelectRow passes Array.IndexOf's result straight to Ui.Select, so a missing value gives -1. That behaviour is the same as before, and I'm keeping it identical rather than adding a guard here. Type also goes through Ui.Get<Control>, so a misnamed control fails the same way it did before. The validation loop still checks Controls.Find before calling Type, so optional fields work as they did.

For verification, the existing master-data tests are the regression check. They should pass unmodified apart from the qualification, which shows the move kept behaviour. The new InfrastrukturTests exercise the shared helpers from a second class. They open a view, assert on a column and a filtered row, and select rows after add. That pins down that Screens works beyond its original home, especially that OpenView's MDI hosting gives a grid whose rows reflect the database after a dialog saves.